The main-window tests only work when one particular test runs first. In the real application the licence manager is set up at startup, before the main window is opened. In these tests it is set up only inside the revoked-licence test, so every other test opens the window with no licence manager. They should all start from the same state the application starts from, whatever order they run in.

Today the test class constructor only creates its temporary folder. The call to CosmosLicenceMgr.CreateLicenceMgr, which uses the "SPUgroundTests" name, SPU_APPLICATION_CODES, WARNING_DAYS and an empty dictionary, sits at the top of ARevokedLicenceIsDeletedAndTheWindowOffersToSaveThenCloses. Any other test that builds the window depends on whether that test has already run, probably because the manager is process-wide state. The application always creates the manager before the window, so the test setup should do the same.

xUnit builds a new instance of the class for each test, so the constructor is the natural place for per-test setup. I'll move the call there and remove it from the revoked-licence test, which then just saves its licence into a manager that already exists. I'll add a short comment explaining why a test-specific application name is used. I still need to check whether calling CreateLicenceMgr again on every test replaces the previous manager cleanly or leaves stale state behind. I also need to check whether Dispose should clean up saved licence files, so a licence saved by the revoked test doesn't leak into later tests. The tests should then pass in any order and when run on their own.